The collection window's calls that fly the selected card into the deck list still pass the old size and teleport arguments to the card visuals' AnimateTo, so they probably no longer match its current parameters and the window does not build. When a card is added to the deck, it should still glide to its deck slot and shrink to the deck-card proportions.

Two places in the collection window call selectedCardVisuals.AnimateTo: one moves the card to deckCards[index] over 0.3 seconds with Ease.OutQuad, the other to deckCardVisualizer over 0.4 seconds with Ease.OutExpo. Both pass size as new Vector3(0.18f, 0.5f, 1f) and teleport: true. AnimateTo's parameters have probably moved on, with the target proportions now called scale and no teleport option, so I'll rename size to scale and drop teleport instead of adding an overload that keeps the old names alive. What teleport did is unclear to me, so I still need to check that without it the card starts from where it is on screen and still ends on the target transform. The using for Pelsara.Framework.Utilities looks unused here, so it can go, but I'll confirm nothing else in the file needs it.

The durations, eases and target transforms stay as they are. The copyCardVisuals local, which ties the release to this instance even if selectedCardVisuals is replaced within 0.3 s, is not touched. A test should check that after each animation the card sits on the target transform at scale (0.18, 0.5, 1), and that the copied visuals are still released once the move ends.